When a PowerPoint report contains a long table, the overflowing rows are not always moved off the slide. If only the table's last row passes the bottom of the slide, nothing moves. If the rows moved to a new slide are themselves too many, they run past that slide's bottom too. Every part of a long table should end up fully on a slide, with no rows lost.

The renderer finds the split point in GetRowOverFlowIndex by adding up row heights from row 1 until one pushes past the slide height. The loop only runs while the index is less than Rows.Count, so the last row is never checked, and a table where only that row overflows is left as it is. The splitting loop then runs while the index is above 0. It adds a blank slide after the current one, puts the rows from the overflow point onward there, deletes them from the original, and sets the index to 0. So it always stops after one split, even when the new slide's table is still too tall. I will let the scan include the last row by making the bound inclusive. After each split I will take the table that has just been placed on the new slide (its last shape) and run GetRowOverFlowIndex on it again, so the loop keeps splitting until a part fits. I will also change the guard to "greater than 1". Splitting at row 1 would move the whole table and would probably loop forever if even the first row does not fit. I still need to check what GetRowOverFlowIndex returns when nothing overflows, to be sure it comes out at or below 1.

The test should cover both cases. With 15 items, only the last row crosses the foot of the slide. With 60 items, the moved rows need further slides. In both cases every criterion must still appear in the output, and on every slide each table's Top plus the sum of its row heights must be no more than the slide height.